The stock data-access layer carries a lot of dead local variables: string builders, database handles, flags, temp-table names and placeholder strings that are declared but never read. They produce compiler warnings that bury real ones and make readers wonder whether some logic was lost. Part of that is misleading, because a couple of them ask for a temp-table name that nothing uses. I want these methods to keep exactly the same behaviour and results, without the noise, so the code shows only what it really does.

In GetUsableStock a StringBuilder named comamndText and a Database from DatabaseService.NewDatabase() are created before the DataAccess command, and neither appears to be used afterwards. The size-column method builds sbColumn but also declares an sbSQL that seems to be left untouched. Two recalculation methods each declare a bool flag = true just before calling the recalculation and never read it. The customer-stock method sets up a dataTable string as empty and then does not seem to use it. Other DAL files have the same pattern: unused temp-table names from DatabaseService.NewTempTableName(), a tempGoods string, and an unused StringBuilder.

I plan to delete only the declarations and leave every call and branch as it is. That is better than wiring the variables into something, because nothing in the surrounding logic needs them. The one point to check is whether the calls being dropped have side effects. NewDatabase() and NewTempTableName() are the likely ones. If NewTempTableName only produces a name, dropping the call changes nothing. I still need to confirm it doesn't register or create anything on the connection, and the same goes for NewDatabase. I also have to make sure no later line in those methods, such as one inside the try blocks, refers to the removed names. The compiler will catch that.

Since the behaviour should not change, a test only needs to show the result sets stay the same. GetUsableStock, the warehouse and goods recalculations, and the customer-stock query should return the same rows for a fixed set of data before and after, and the build should report fewer unused-variable warnings.